When a wire's output end is reattached from one element to another, the wire must leave the old element's Outputs and show up only in the new element's Outputs. Nothing currently guarantees this, and a stale or missing entry would corrupt circuit traversal and editing. This behaviour should be pinned down by a test.

The neighbouring tests already open the Wires fixture through a CircuitDocument with an FsmCircuitStyle and check element output collections, for example that x.Outputs ends up empty. None of them covers the case where the output end of an existing wire moves to a different element. Reassigning OutputElement has to update two collections: the old element's and the new one's. A bug could drop only one side, or add the wire to the new element twice. So I want a regression test that pins this down, rather than reasoning about it by reading the DOM adapter code.

I'll reuse the same fixture and take circuit.Elements[0] as x, circuit.Elements[2] as z, and circuit.Wires[0] as the wire. I am assuming that wire's output element is initially x, and that still needs a check against the fixture. After setting wire.OutputElement = z, I'll assert that x.Outputs is empty. I'll use CollectionAssert.AreEqual to check that z.Outputs holds exactly that one wire, which also catches duplicates. No production code needs to change unless this test fails.